The period and health helpers in Utils call the diary document, the person's account, the entry list, the day visitor and the unit and period-type values through names like dzh, dzg, cli, cpu, cyr, cyq, cyp, czl, czx and elb. Nobody can tell what these calls do, and those classes now expose descriptive members instead, so Utils has to use the same readable names. The date-span, per-period iteration and unit conversion must behave exactly as before; only the code should become understandable and build against the updated classes.

Utils works out a reporting span and walks it period by period. When a document is active it takes the start and end from that document's current date. In another case it takes them from the active document's current account's entries: the first and last entries give the span, and the end is pushed forward to now. It then aligns the start and end to week or month boundaries according to the period type. Next it steps day by day, handing each day that has a record to a visitor and closing each period with a second visitor call. A separate health check divides weight and waist by unit factors before testing its thresholds. All of this logic is sound. What I need to fix is that every call into the neighbouring classes goes through a name whose meaning is unclear.

The collaborating classes now spell these members out. DiaryDocument has GetCurrentDate and GetCurrentAccount. EntryList has Count, ItemAt and Find. DayVisitor has AccumulateValues and ApplyPercentages. Utils still refers to the old names, so it no longer matches them. I will map each call by what it does, not by the shape of its name. That matters most for the overloads. A single cli name covered three different operations: the count with no argument, the item at an int position, and the lookup by DateTime. Likewise cpu covered both the per-day accumulation and the end-of-period call that takes a bool. With separate names, overload resolution on argument types no longer decides which one runs, and a reader can see which is meant.

The period types map to Day, WeekRange and MonthRange. I can read that from how they are used. The week branch rewinds to FirstDayOfWeek, and the month branch subtracts Day minus one. In the loop, Day closes a period after every step. In the conversion, czl becomes Amount.Pounds and czx becomes Amount.Inches, each using ToBaseFactor. Weight pairs with pounds and waist with inches. Swapping them would still compile, because both are the same enum, so this is the one mapping I have to check with particular care.

I am only renaming, not restructuring, because that keeps behaviour identical. The edge cases stay as they are. ItemAt(0) and ItemAt(Count() - 1) are only reached when Count() is greater than zero, so an empty account never indexes. Find compares dates only, ignoring the time part, so the pivot date's time of day does not matter. ApplyPercentages still receives the date after the period together with the isEmpty flag. The final call still fires when the pivot passes end, even if the period boundary was not reached.

Beyond this file, I still need to check the rest of the project for remaining calls to the old member names on these types. Those would probably be other report or chart code that takes a visitor or walks entries. I also need to confirm that the ItemType and Amount declarations carry the new member names. The Persian comments stay as they are.

A test should pin down several things. With an active document, the span equals its current date. In the account case, the span runs from the first entry's date to the later of the last entry and now. For Day, WeekRange and MonthRange, the number of periods counted and the sequence of AccumulateValues and ApplyPercentages calls, with their dates and isEmpty flags, should be checked. The health check should be tested just above and just below its thresholds, to prove that pounds and inches were not swapped.